When emergency contact details are copied into the database object, the CountryID assignment carries an explicit integer cast in both places it appears. The cast is noise. I want the assignment to read plainly, with the value stored exactly as it is today.

Today both loops over UserEmergencyContactDetailsListSavetoDB copy each entry's CountryID into objuseremergencycontactdetails.CountryID through an (int) cast. The two loops are probably the insert path and the update path. The source property and the target field are probably the same type already, so the cast does nothing useful. Worse, it would hide a real mismatch. If the source ever became nullable, an explicit cast would compile and then throw at runtime on a null. A plain assignment would be caught by the compiler instead. The same kind of redundant-cast cleanup is going on in other service code, and I want this file to match.

I am keeping the scope to the cast alone. The loop calls ToList() again on every access, and caching it once would be cleaner. That is a separate refactor, though, and it would touch far more lines. The one thing I still need to check is the declared types on both sides. The build tells me whether the plain assignment is valid in both places. A test should confirm that a known CountryID is stored unchanged through both paths.